Tests that drive the web client over HTTP cannot check what a page action actually did to the vault store. The web site also lives only per test class, not across the whole VaultServer collection. Tests need to read the stored vault state after acting, and several test classes need to share one running site.

Right now the store helper has no Read, and its Edit, which takes an Action<VaultData>, is private. It first touches FilestoreVaultService through GetAllKnowledgeVaults and then applies the change. A test that posts a form back through the web client has nothing to assert against afterwards. I can add a small Read that goes through Edit with a lambda that captures the data and returns it. That reuses the same load path, so I don't write a second way to open the store. The catch is that Read runs Edit, so whatever Edit does after the change also happens on a read. That is probably harmless but still needs a look.

WebClientTests currently takes WebClientSite as an IClassFixture. Now that the browser session logic is being pulled into an abstract SiteClient base, more classes will want the same site. I'm registering WebClientSite as a second ICollectionFixture on VaultServerCollection so one instance serves the collection. WebClientTests, and any other class that uses the site, need their IClassFixture references dropped. A test should post an action and confirm the change through Read.